In co-op, the lift cage gear misbehaves when both players are near the crank. If one player walks away while the other is still there, the remaining player can no longer turn it, because the game acts as if nobody is near. If the player holding the interact key walks off, the gear keeps spinning with no one at the crank. The crank should stay usable by whoever is still beside it, and the gear should stop when its operator leaves.

The turner currently tracks presence with a single bool, playerIsNear, and a single interactKey. Entering sets both, so the last player to arrive controls the cage. Any exit sets playerIsNear to false and interactKey to KeyCode.None, even when another player is still inside the trigger. Update only changes isOn while a player is near. That means a player who leaves with the key held leaves isOn true, and the gear keeps rotating. One bool cannot represent two overlapping players, so I'll keep a List<Player> of players inside the trigger. Enter adds to it. Exit removes the leaving player and recomputes playerIsNear from the count. The key passes to the most recent arrival still inside, which keeps the current "last arrival controls it" rule rather than inventing a new priority.

I also set isOn to false on any player exit. I prefer that to checking whether the leaver held the key. Because isOn is recomputed every frame while someone is near, the player who stays can resume immediately by holding their key. A test should cover three things. When two players enter and one leaves, the other's key still turns the gear. When the last player leaves while holding, the gear stops. Re-entering restores control. One edge case needs a look: whether Player can be missing from a tagged object, which would put nulls in the list. I should also check that other triggers, such as END_LEVEL's player count, handle exits in the same consistent way.